In the gallery picture query, the column list mixes styles. Caption, GalleryTitle and GalleryDescription each sit on their own line, but MediaID through JournalId are crowded three or four to a line. This makes the query hard to scan and review, and a one-column edit shows up as a change to a long shared line. I'd like the whole select list laid out one column per line, like the rest of the query. The SQL sent to the database, including column order and commas, must stay exactly the same.

Right now the select list builds each column as the table qualifier plus "LanraVexGalleryPictures.<Column>, ". The first few columns each get their own line, opened with the empty-string-plus-Qualifier prefix. After that, MediaID, UserId and ThumbnailUrl share one line. Title, FileName and UploadDT share the next. HiresUrl, MediaVendor, Rating and JournalId share a third. Only the first column on each crowded line starts with the "" prefix. The rest just chain on with another Qualifier. The string that results is fine. The trouble is purely visual, and it makes this block inconsistent with the surrounding lines and with the UserRatingID subquery that follows.

I'll split each crowded line so every column gets its own line. Each line will use the same leading "" + Qualifier form as the single-column lines above it. I'm not going to pull the column names into an array and join them, even though the repeated qualifier invites it. That would restructure how this query is built, and the rest of the statement is written as plain concatenation. For a layout-only cleanup, keeping that form is the smaller and easier-to-check move.

The thing to guard is that the built SQL doesn't move by a single character. The columns must stay in the same order, from MediaID through JournalId, because whatever reads the result may map fields by position. Each fragment must keep its trailing comma and space, or the subquery that follows will run into the previous column name. A useful test builds the command text before and after and asserts the two strings are equal. It should also run the query with a @UserID value and check that the column names and their order come back unchanged.